In the object editor's checkpoint inspector, the "make an ordinary checkpoint / make the finish line" button's handler has a redundant integer cast on the checkpoint count. It adds noise and probably draws an IDE hint. Tidy it up without changing what the button does.

The button's lambda calls SetNumber with f.Number set to 99 when the checkpoint is ordinary. When it is already the finish line (Number >= 99), it sets the count of checkpoints in Layer.Checkpoints whose number is below 99, wrapped in an (int) cast. LINQ's Count already returns an int, and the other branch is the int literal 99. So the cast converts nothing and only makes the conditional harder to read. Other cleanup wouldn't apply here: the expression's logic is right, so restructuring it is unnecessary.

I'll drop the cast and leave everything else alone: the label text, the condition, the UiChecksChanged call and the button arguments. The conditional's two branches are int and int, so its type stays int. Number's type is probably int too, given the literal 99 is assigned to it, but that's worth confirming. No test should change. Demoting a finish line should still give it the count of ordinary checkpoints, and promoting should still give 99.